Every test class in the play-driven suite (fight, boss, wave events, combat, traps) declares its own private copy of the script that starts a wave: wait 5.5, press PlayTheGame, wait 4. The boss and trap tests also each declare the same "strong weapon" pref string. If the menu's timing or the start button changes, every copy has to be found and edited the same way, and any one that is missed quietly drifts. I want one shared definition of these scenario strings that all test classes use, so that the tests keep behaving exactly as they do today.

Right now FightTests, BossTests, WaveEventsTests, CombatTests and TrapTests each carry their own `const string StartWave = "wait 5.5\npress PlayTheGame\nwait 4"`. BossTests and TrapTests also carry `Strong = "ws00=210990500"`. Every test passes that constant to `play.Do`, either alone or with more commands appended after a newline. The values match across all the copies. The problem is the duplication: the copies are identical, and nothing keeps them identical.

All of these classes already drive the game through the `Play` helper. So the natural home for the shared strings is public constants on `Play` itself, `Play.StartWave` and `Play.Strong`, next to statics the tests already call, like `Play.Field`. I could add a common base class for the test classes instead, but that brings in inheritance just to share two strings. It would also clash with classes that define their own static `Hero` or `Health` helpers. A separate constants class would be one more thing to find. `Play` is the object that interprets these scripts, so putting the canonical wave-start script there fits.

The values have to move over byte for byte, including the `\n` separators. Tests append to `StartWave` with a leading newline, as in `"\ntap 1 1\nwait 0.1"` and `"\nshow"`. So the shared constant must not end with a trailing newline, or the command parsing might change. `Strong` goes into the `Play` constructor as a pref argument in the same place as before, right after `"WN=5"` or the longer list in TrapTests. It has to stay exactly `ws00=210990500`.

Beyond adding the two constants to `Play`, I need to delete the local declarations in all five classes and qualify every use. That covers FightTests' five scenarios, every `using` block in CombatTests and WaveEventsTests, both boss tests, and both trap tests. Some sequences spell out a second wave start by hand, like "press PlayTheGame\nwait 4" inside `APotionTypeWithNoneLeftKeepsNoneAfterTheWave`. I'll leave those as they are, because they aren't the full constant. Other test files not covered here may also define `StartWave` or `Strong`, and those still need a look.

No new behavior needs testing, since this is a pure refactor. The existing assertions are the check: the wave label after "show", the enemy and boss counts, the tower positions, and the timing-sensitive berserk windows. They should all pass unchanged, which confirms the shared script produces the same timeline. A compile error for any leftover unqualified `StartWave` would also catch a class I missed.